The pea-game enemy code has misleading names that slow down anyone reading it. In the enemy manager, the newly spawned enemy component is called kGold, apparently carried over from the gold manager. The count parameter has a stray letter (_NeedDCount), and a throwaway string variable holds the prefab name. Elsewhere, the per-frame logic parameter is called fCurrentTime when it is really the elapsed frame time, and the gold manager has an "EatCold" typo. Rename these so the names say what the values are, with no change in behaviour.

The spawning path in LC_PeasEnemyManager works. _CreateEnemyByCount loops until the requested number of enemies is placed, retrying rejected cells. The creation routine allocates a "PeasMonster" prefab from UT_PrefabPoolManager and parents it beside the player. It destroys any LC_PeasEnemy already on the pooled object and adds a fresh one. It then initialises that component with its grid coordinates and the play nodes and adds it to m_EnemyList. The problem is only readability. The local holding the LC_PeasEnemy is named kGold, which makes a reader think it is a gold pickup. _NeedDCount has a stray "D". The prefab name goes through a string that is declared empty and reassigned one line later for no reason.

I will rename kGold to kEnemy throughout that block and _NeedDCount to _NeedCount, including the comment that mentions the old name. I will pass "PeasMonster" straight to Alloc. I am keeping the destroy-then-add pattern and the null check after AddComponent as they are. The comment explains that the pattern resets speed, timers and direction, so changing it would be a behaviour change and is out of scope here.

The related files get the same treatment. The virtual UpdateLogic in LC_LogicObjectBase and the override in LC_PeasEnemy take a value that is added to _TimeCount and multiplied by speed. That is a frame delta, not a current time, so it becomes fDeltaTime. The helpers _UpdateMove, _UpdateTouch, _LeftMove and the other direction methods are renamed the same way. C# overrides match by signature, not parameter name, so renaming in the base and the override together is consistent. Other overrides of UpdateLogic probably exist and should be checked, though they compile either way. While in _UpdateTouch, I can drop the explicit Vector2 casts, because Vector3 converts implicitly to Vector2. In the gold manager, _UpdateEatCold becomes _UpdateEatGold at both the definition and its call site.

No behaviour should change. A check should confirm the project compiles and that a new game still spawns PEAS_ENEMY_INIT_COUNT enemies on valid cells. Enemies should still speed up and move as before, and contact with the player should still eat the enemy or end the game under the same conditions.